Several catch blocks in the LibWFXDemo_VB code carry leftover Visual Basic error-state bookkeeping: each one calls ProjectData.SetProjectError and ClearProjectError and copies the exception into a throwaway local before using it. This clutters otherwise simple handlers. Where the exception is never used, it also produces unused-variable warnings. Please tidy these handlers into plain C# exception handling. The visible behaviour must stay exactly the same: the same message boxes with the same text, title and icon, the same cursor reset, and the same return values on failure.

Today every affected catch block follows the same pattern. It calls ProjectData.SetProjectError(ex), copies ex into a local such as exception1, exception or exx, does its real work through that copy, then calls ProjectData.ClearProjectError(). The real work is small. Most handlers show a MessageBox with the message and mMain.sTitle or "Error". Some also set functionReturnValue = false, one resets this.Cursor to Cursors.Default, one sets mFunction = false, and the date routine shows ex.ToString() and falls back to a fixed DateTime. The set/clear pair wraps that work and undoes itself before the handler ends, so it adds nothing a caller can see. The copied local is just a second name for ex.

The reason to change it is readability and warnings. Two of the handlers never touch the exception: the one that only sets mFunction = false, and the inner catch around int.Parse(sDay), which is empty apart from the bookkeeping. In those, declaring ex and copying it into a local that is never read is noise and probably triggers unused-variable warnings. I can write those as catch (Exception) with no variable name. That keeps the same catch filter, so the same exceptions are swallowed, and it states openly that the exception is ignored on purpose.

For the handlers that do use the exception, I want to use ex directly instead of the alias, and keep each call exactly as it is. Each Message.ToString() or ToString() call stays, each title and MessageBoxIcon.Hand stays, and the order of statements stays too. In the first handler, the cursor reset still comes before the message box, so the user doesn't see a wait cursor while the dialog is up. I could also route all of these through a shared helper that shows the error, but the handlers differ in title, in Message versus ToString, and in what they assign afterward. A helper would hide those differences, and this change is meant to be cleanup with no change in behaviour.

There are edge cases to keep. After a parse failure, nTemp must keep whatever value it had before int.Parse, so the later nTemp < 30 check behaves as it does now. The date fallback must keep the same constant and the same ex.ToString() dialog. Every functionReturnValue = false and mFunction = false must stay where it is, so failure results don't change.

One thing needs a check first. Removing SetProjectError means the VB Err state is no longer filled in during these handlers. Because ClearProjectError ran at the end of each handler anyway, nothing after the handler could have read it. Still, I should confirm nothing inside these blocks reads Err. I also need to look at whether the VisualBasic CompilerServices import is still needed elsewhere in the file. If no other ProjectData or related use remains, the import can go. If some does, it stays.

As for testing, these are mostly UI paths, so the useful checks are about behaviour. Forcing a failure in each wrapped routine should still produce the same message text, caption and icon, and the same return value as before, false where the code sets it. The NativeName routine should still return false when its body throws. The date routine should still treat an unparsable day the same way, and should still return the fallback date when the outer block fails. Beyond that, a clean build with no new warnings is the main confirmation.